The shared test helpers for the payload runtime have drifted. Every test suite installs an archive the same way: for windows, as a 1.0.0 host, checked against the test key. Yet one suite keeps a private shortcut for this, and the others spell out the full call each time. The kit also carries a thin alias for reading the active pointer and a platform option that nothing varies. I want one shared way to install a test archive, and a leaner kit with no unused knobs or pass-through wrappers. Test behaviour must not change.

PayloadKit builds signed payloads and archives for the tests. WritePayload takes a platform argument, but every caller I know of wants "windows", so the knob is only noise. OtherSeed is built through a private CreateSeed that fills 32 bytes with 7. Active is a one-line pass-through to PayloadRuntimeHost.TryReadActivePointer. The using for Quadessa.PayloadRuntime is redundant, because the test namespace already sits inside it. Meanwhile InstallPayloadArchiveTests defines its own private Install, and the other suites call InstallPayloadArchive with "windows", "1.0.0", null, root and PayloadKit.PublicKey written out in full.

I'll move that Install wrapper into PayloadKit, keeping the optional expectedSha, and switch every suite to it. That way the host platform, host version and key live in one place. I'll drop Active instead of promoting it. The real API name reads clearly in the assertions, and an alias only hides what is being read. For OtherSeed, Enumerable.Repeat((byte)7, 32) says the same thing inline, so the helper method can go; that needs System.Linq. Dropping platform hardcodes "windows" both in the canonical signing message and in the manifest, and the two must match or every signature check would fail.

Removing a middle parameter shifts the positions of seed and dllFileName. I still need to look at WriteArchive and any other callers that pass seed positionally, so that OtherSeed still lands in seed and not in dllFileName. Every use of PayloadKit.Active has to become TryReadActivePointer. The existing tests are the check here. Successive installs must still record PreviousVersion. The expected-SHA mismatch must still throw InvalidDataException. An archive signed with OtherSeed must still fail with "signature verification failed" and leave the snapshot unchanged.